The USB device lookup in ToolsKits enumerates Win32_PnPEntity by VID/PID, but it never disposes the WMI searcher or the collection it returns. Repeated scans leak native WMI resources. The lookup should release them deterministically and still return the same matching devices.

Right now the method builds a string like VID_XXXX&PID_XXXX. It creates a ManagementObjectSearcher over root\CIMV2 and iterates searcher.Get() directly. Neither the searcher nor the ManagementObjectCollection is ever disposed. Both wrap COM objects, so their cleanup waits on the finalizer, and frequent rescans probably pile up unreleased WMI handles. The serial-port scanner in the BatteryTester code has the same pattern and gets the same treatment.

I'll wrap the searcher in a using block and bind the result of Get() to a named collection inside a second using, then iterate that. Stacking the usings keeps the loop body and the DeviceID Contains check exactly as they are. Only the lifetime changes. Calling Dispose in a finally block would also work, but using is the idiomatic and shorter choice. One risk: anything returned in listDevices must be copied out of queryObj before the collection is disposed. A test should check that scanning with a known VID/PID still yields the same entries, and that repeated calls behave the same.